The tests and the test harness each spell out the same "find the open modal forms" query inline, using Application.OpenForms filtered on Modal. They should share one definition, so the rule for what counts as a modal dialog lives in one place and cannot drift between callers.

Right now `Keypad8WithNoRowSelectedShowsTheMessage` waits for a modal form by casting `Application.OpenForms` to `Form` and checking `Any(f.Modal)`. It then loops, taking the `LastOrDefault` modal form, reading its message and closing it until none are left. `AnswerNextDialog` in the `Program` module repeats the same query with `FirstOrDefault`. All three places carry the same lambda, so if the definition of a modal window ever changes, each copy has to be found and edited.

I'll add a public `ModalWindows()` to `Program` that returns the filtered sequence. The callers then pick first, last or any from it. I'm returning an enumerable rather than a single form because the callers want different ends of the list. The doc comment says the innermost window is last, which assumes `OpenForms` keeps opening order; that assumption is probably right but worth checking. The sequence is lazy, so each caller still re-reads `OpenForms` at the point it enumerates, which is the behaviour the polling loops need. Other tests probably use the same inline query and are worth a look. This is a pure refactor, so the existing test should pass unchanged.